When a stored setup is applied to the data point selector, some of its selected data points disappear from the setup. Loading a setup must keep every stored data point key, including ones not currently offered in the list, so that nothing is lost when the setup is saved or shown again later.

SelectCbSelectedItemsFromAktSetup clears cbSelectDPs.SelectedItems and then adds each offered entry whose SysId, interval and value type DPisSelected finds in AktSetup. Every Clear and Add raises cbSelectDPs_ItemSelectionChanged. That handler copies AktSetup.SelectedDPs into a local list, clears AktSetup.SelectedDPs, and rebuilds it, so the selection is written back into the setup while the control is still only half restored. After the Clear and the first few Adds, keys for entries that are not offered, or are not yet re-added, probably drop out of AktSetup. I haven't fully traced the rebuild, but the symptom fits it.

The narrowest fix is a guard field, SelectingFromAktSetup. I set it while restoring the control and have the handler return early when it is set. Detaching and reattaching the event handler would also work, but the flag is simpler and leaves the XAML wiring alone. A user's own selection changes should still update AktSetup as before. A test should load a setup whose keys are only partly present in the items, then confirm AktSetup.SelectedDPs is unchanged afterwards. Other callers that set SelectedItems may need the same guard; that is still to check.